The ground-sampling loop that picks where to place weather effects uses a local named `distance_to_hit`. It is snake_case, unlike the surrounding camelCase code, and it doesn't say that it holds the closest accepted hit so far. Rename it for readability, with no change in behaviour.

The loop casts a ray straight down from above the map with `Physics.RaycastNonAlloc` into `groundHits`. It skips hits whose normal is too steep (`normal.y < .65`), hits on a `ScavengerRobotState` or `FirstPersonController`, and any hit not strictly closer than the best so far. It keeps the smallest distance and its index. Because the ray points down, the nearest hit is the highest surface, which matches the comment. The local `distance_to_hit` breaks the file's naming style and reads as the distance to some hit rather than the running minimum. I'll rename it to `nearestDistance`.

I'm not restructuring the loop or sorting the hits. `RaycastNonAlloc` does not guarantee order, so the linear minimum search stays. The `float.MaxValue` start and the `>=` skip stay exactly as they are. The variable is local, so nothing else needs to change. Existing checks should still pass: stacked floors pick the top one, steep and robot hits are ignored, and it returns false when nothing qualifies.